The renderer for the "Location" block (contract number, caution, deposit, guarantee deposit, arrhes) builds its PDF fonts, text colour and brushes from System.Drawing types. It relies on the library accepting a GDI Font directly and converting GDI colours and brushes on its own. The PDFsharp version the project is moving to does not do this, so this renderer and its sibling renderers no longer build.

The block should keep producing the same output using PDFsharp's own drawing types:
- black text with fonts embedded in the PDF,
- a transparent outline when requested,
- unchanged layout.

This renderer builds four XFonts straight from GDI fonts: regular, bold, bold-underline and bold-italic-underline. Each uses an XPdfFontOptions set to PdfFontEmbedding.Always, so the text shows even where the font is not installed. It takes xColor from Color.Black and passes Brushes.Transparent to m_pdfTools.DessineRectangle for the optional outline. It passes Brushes.Black to DessineTextInInvisibleRectangle for the title and each amount line. All drawing happens only when rendering is true, and the outline only when m_DessineContour is set.

Each of those spots depends on something the library has to provide: an XFont constructor that takes a System.Drawing.Font, and implicit conversions from Color to XColor and from GDI Brushes to XBrush. The sibling renderers point to a newer PDFsharp, for example XFontStyle becoming XFontStyleEx in the observation renderer. That version probably drops those bridges, so this file stops compiling. The fix is to stop leaning on GDI types wherever a PDFsharp type is expected.

For colours and brushes the replacement is direct: XColors.Black, XBrushes.Black and XBrushes.Transparent. Fonts are harder. I could spell out family name, size and style inline at each of the four constructions here. The same conversion is needed in the signature, remark, observation and coordinate renderers, though, so I'd rather go through one shared conversion, PdfTools.ToXFont. It takes the GDI font plus the XPdfFontOptions, so this block keeps its Always embedding while the signature and remark blocks keep Automatic. One conversion point also means any later fix to the style or size mapping lands everywhere at once.

The risky part is what that conversion keeps. The title uses bold-italic-underline, so I still need to check that ToXFont carries italic and underline, and not just bold, into the XFont style. I also need to check how it treats the font's unit and size, because some GDI fonts in the project are built with GraphicsUnit.World. If the size were read differently, the measured heights (xSizeTitle, xSizeNumLoc, xSizeCaution and the others) would shift, and so would the block's layout. The embedding option must reach the XFont unchanged, or the PDF would rely on fonts installed on the reader's machine. XBrushes.Transparent has to behave like the old transparent brush, so the outline stays a frame with no fill.

Beyond this file, every renderer that builds XFonts from GDI fonts or passes GDI Brushes needs the same treatment. That covers the signature, remark, observation and new coordinate renderers. It also probably means PdfTools' DessineRectangle and DessineTextInInvisibleRectangle should take XBrush and XFont in their signatures. Those methods still take RectangleF here, and I'll leave that as is. I don't want to reorder anything in the layout code: the measuring pass, the point.Y increments and the rendering check should read the same afterwards.

A test should generate a document with a location block in which caution, acompte, dépôt de garantie and arrhes are all above zero, then again with them all at zero. It should check four things:
- the title and lines come out in black, in the expected fonts, with the fonts embedded;
- the title keeps its bold-italic-underline look;
- the returned rectangle has the same size as before for the same inputs;
- the outline appears only when m_DessineContour is true, and nothing is drawn on a measuring pass.